The server plugin manager no longer builds against the rest of the code base. The dynamic extension registry, the system event log and the shutdown finalizer interface now use clearer, consistent names, and this class still calls them by their old names. The plugin manager should use the current entry points so that startup, restart and reset keep working as before. The debug check for dynamic extensions, the start/restart/stop events, listener notification at init, and shutdown ordering of the manager's own finalizer should all keep working. Without this, the core plugin system cannot be built or started.

The plugin manager reaches into several collaborators. In debug mode it asks `DynamicExtensionManager` for the extensions registered under an interface, through `getRegisterExtensions`. It logs `SystemEventLog.INIT_PLUGINS`, `RESTART_PLUGINS` and `RESET_PLUGINS` at the matching lifecycle points. Right after switching to `ServerPluginManagerState.INIT` and firing its own listeners, it calls `DynamicExtensionManager.init()`. Its inner shutdown finalizer, whose order is -1000000, delegates comparison to `ShutdownFinalizer.compareToDefault`.

Those collaborators have been reworked. `ShutdownFinalizer` now exposes its default bodies through a nested `__DefaultMethods` holder, with `compareTo` and `order`. Other finalizers in the cache, persistence, thread and logging code already call that holder. The registry's lookup is `getRegistered`, and the log events are named for the server lifecycle: `ServerStarted`, `ServerRestarted` and `ServerStopped`. So this class has to follow, and a mechanical rename is what I want. Keeping aliases under the old names would leave two spellings for the same thing, which is the inconsistency being removed.

The one spot that needs more than a rename is startup. The registry's listener dispatch now fires only when the plugin manager's state is `INIT`. Before, it fired only at `STARTED`. Changes made earlier are not queued, so the registry relies on `notifyAllListeners` being run to bring listeners up to date. Here I call `notifyAllListeners` at the same place the old `init()` call sat, after `this.state = ServerPluginManagerState.INIT` and `fireServerPluginManagerListeners`, so the state check passes. Whether the old `init()` did anything beyond notifying still needs a look, because anything else it did would be lost. The debug guard, which throws `IllegalStateException` when an interface also has dynamic extensions, keeps its null test. It still needs confirming that `getRegistered` returns null when nothing is registered, and not an empty list.

Testing should first pin down that the class builds against the renamed APIs. Then startup should log the started event and invoke dynamic extension listeners once the state is `INIT`. Restart and reset should log the restarted and stopped events. Sorting this manager's finalizer against others should put it first: ordering is ascending by `order()`, and its -1000000 is below the 1000001 used in the cache code. A debug-mode case where an interface has dynamic registrations should still throw.